The ladder editor model no longer compiles against the updated library controller: `GetDataSourceTypeFromID` now returns a typed data-source value, not a plain int. The read-only-label check that uses it needs to build again while keeping the same meaning, so the editor can ship with the new library layer.

Right now the code stores the result of `libraryController.GetDataSourceTypeFromID` for the declared element in an `int iDataSourceType`. The controller's signature now gives back `Mileria.GXW3.Controller.Library.Managed.LibraryController.DataSourceType`, and C# will not implicitly convert that to int, so the build fails. I could cast the result to int and leave everything below alone. I'd rather declare the variable with the real type, so that later comparisons stay typed and a mismatch with the controller shows up at compile time. This fits the other adjustments being made across the editor for the same API update, such as `GetOverwriteMode` now returning bool and tree view ids becoming ulong.

Next I need to check the code after this that compares `iDataSourceType` against user or sample library values. If it compares with integer literals or int constants, it has to switch to the matching enum members, or it won't compile or will mean something else. `iDataAccessType` stays an int. A test should pin down that a non-built-in label is still counted only when its access is read-only and it comes from a user or sample library, and that other sources are still excluded.